The facade enum that ends with SharedWithDeviceExtension lacks many member names that other parts of the presentation code refer to, such as Handset, NurseCall, SharedDevice, SipAddress and None, so those parts cannot build against it. They need these names to exist, and every existing member must keep its current value.

Today the enum stops at SharedWithDeviceExtension, and its members take implicit values. Code elsewhere in the presentation layer, probably including the critical-alarm assignment models, uses names this enum does not define, so it fails to compile. Several sibling enums in the same Models namespace have the same gap and need the same fix. I will append the missing names after SharedWithDeviceExtension, in alphabetical order, under one doc comment saying they are names other parts use and have no data-contract counterpart. Appending at the end leaves the values of the existing members unchanged, which matters if anything stores or maps them by number. Putting them anywhere else would shift those values.

A sibling enum uses explicit numbers and makes None an alias. Here I give None its own slot, because I can see no obvious member for it to alias. Code that maps this enum to its data-contract twin still needs a look, since the new members have no target there and must not be converted silently. Tests should pin that the existing members keep their values and that the dependent code, such as the assignment-rule tests, builds and passes.